Services that set up their topic subscriptions from a static Initialise cannot reuse the provisioning base's subscriptions or its poll timer, which only work from an instance. Such a service should still react to deprovisioned, provisioned and app-running topics and keep polling, just as instance-initialised services do.

The existing provisioning base wires its topics from an instance. Each handler is bound to that object through the interface-keyed Subscribe<I, T>. Services that initialise statically have no long-lived instance to bind to. For them the handler has to be named on the type and called on whatever implementation is resolved for I when the message arrives. The new three-type-parameter Subscribe<TImpl, I, T>(x => x.Method) on IScopedTopicSubscriber does exactly that, and the monitoring, cloud and command bases are getting matching static helpers. So I am adding a static InitialiseBase<TImpl, I> constrained to ProvisioningServiceBase, rather than capturing a resolved instance, which would pin one scope's dependencies forever.

The static method builds _pollTimer (30 s, AutoReset, enabled) and hooks PollTimerElapsed. Both must therefore be static, which I should confirm. Calling it twice would create a second timer and duplicate subscriptions, so each service must call it once. OnDeProvisioned, OnProvisioned and Sync_Do must fit the parameterless bool or Task<bool> delegate shapes. A test should publish each of the three topics and check that the resolved implementation's handler runs.